Two validation problems in this form. First, when a user fixes a field from the optional validation list, its error icon stays on screen, because clearing errors only resets fields from the main list. Second, when the failing field sits on a tab that is not currently shown, its error goes to a dialog instead of an icon, even though validation then switches to that tab. Errors should be shown and cleared the same way for every validated field.

Right now `ClearErrors` loops only over `_BusinessRelationList` and calls `SetError(..., "")` for each control. The comment says optional controls are left to `ClearOptionalValidationList`. So when an optional control was flagged and is later valid, its icon stays until that other method runs, if it runs at all. I'll add a second loop over `_BusinessRelationListOptional`. Clearing an icon that isn't set does nothing, so there's no harm on controls that were never flagged. The comment in `ClearErrors` needs rewriting to match. Other code that depends on `ClearOptionalValidationList` doing this clearing probably needs a look.

In the validation loop, the icon is set only when `ScreenControl.Visible` is true. Any control on a tab that isn't showing reads as invisible, so it goes down the dialog path, even though `PageViewResult` is set to that control's `ScreenPanel` and that tab gets selected. I'll also accept the case where `ScreenPanel` is non-null and equals `PageViewResult`. The null check stops a hidden control with no panel from matching a null `PageViewResult`. Controls on other hidden tabs still use the dialog.

Tests should cover two cases. An optional field that is flagged and then corrected should have its icon cleared by `ClearErrors`. An error on an unselected tab should show an icon, not a dialog entry, once that tab is selected.